In the handler that installs a bibliography style, the local variable holding the target path inside Word's bibliography styles folder is called `source`, though it is the copy destination. The name misleads readers about which path is which. It should be renamed so the code reads correctly, with no change in behaviour.

When the open-file dialog returns OK, the code takes the file name of dlg.FileName and stores it in `source`. It then combines that name with Utils.GetWordBibliographyStylesFolder() and passes the result to File.Copy as the second argument, with overwrite set to true. So `source` holds where the file goes, while the real source is dlg.FileName. The call File.Copy(dlg.FileName, source, true) reads as if the file were copied onto itself, and that invites a wrong "fix". I'm renaming the variable to `destination` everywhere it appears in this block.

I considered keeping the name and adding a comment. A comment can't fix the File.Copy call site, where the confusion actually shows up. Since the variable is local, the rename touches nothing outside this method. The overwrite flag, the restart dialog, and the surrounding try stay as they are. No test is needed beyond checking that the installed style still lands in the styles folder under its own name.